When a font's cmap is rebuilt for PDF subsetting, the result doesn't map characters to their new glyphs reliably. The format 0 table maps every kept code to glyph 1. A leftover format 12 subtable and the font's original encoding records can also remain. The rebuilt cmap should contain exactly one Mac (1,0) format 0 map and one Windows (3,0) format 4 map, both giving each character its new glyph index, so readers resolve glyphs correctly.

Today reconstructModePDF builds a CmapFormat0 from the character codes alone. Its reconstruct sets glyphIdArray[code] = 1 for every code below 256, so each character points at the same glyph, and first and last are never set. The table then inserts format 0 ahead of the existing subtables. It assumes the format 4 sits at index 1, but it leaves any format 12 subtable in cmapFormatSubtables and indexFormats. It also keeps whatever cmapEncodingSubtables the font had, so records can reference tables that no longer exist or that point to old mappings.

I'll pass newGlyphIndex into reconstruct so format 0 uses the real glyph ids. I'll drop the "12" subtable and its index entry, since only format 0 and format 4 are written. I'll also reset the encoding records to exactly (1,0,0) and (3,0,0), rather than trying to patch the original records. Format 4 also needs fixes: filter glyph indices in step with the codes, and add the 0xF066 segment only once. Tests should check the record header bytes, a format 0 glyph byte, and the total length. They should read the table back and confirm getGlyphIndex for 65, 66 and 0xF066, and that getChars returns no format 12 leftovers.